Wi-Fi setup has two gaps that affect real installations. When a network name has accented or other non-ASCII characters, the Wi-Fi module's reply reads back garbled, so the stored SSID no longer matches what was written. Also, restoring a Wi-Fi backup whose BACnet section has no port fails as a whole, even though the port is optional, so the SSID and other settings are not restored. The wanted outcome: an accented SSID round-trips through the module unchanged, and a Wi-Fi backup missing the BACnet port still restores everything else.

Today WifiHelper turns the module's reply bytes into text with ASCII decoding before parsing the JSON. The module answers in UTF-8, so an SSID such as "Atelier Été" reaches ExtractWifiConfig with its accented bytes already lost, and Module.NetworkSSID ends up different from the configured name. The write path already gets the SSID to the simulator intact: the held state's wifi id compares equal to the configured name. That points at the decode step. Switching that decode to UTF-8 is the narrow fix. ASCII is a subset of UTF-8, so existing plain SSIDs parse the same way.

The restore failure is in the BACNetIp section of the configuration loader. It reads node["Port"] and calls GetValue<int?>() on it directly. When the key is absent the indexer returns null, the call throws, and the whole Override fails. InstanceNumber right beside it already uses the null-conditional form, and the property is already nullable. Applying the same pattern to Port matches the existing intent, leaves Port null when it is missing, and is better than wrapping the section in a try/catch that would also hide real errors. Enabled, FDREnabled and BBMDIpAddress still read strictly. I leave those alone, because the reported case is only the port.

The existing Wi-Fi job test should cover both paths. I'll change the SSID it writes to "Atelier Été", keep the held-state assertions, and then call ExtractWifiConfig on the same flow. That check should confirm it succeeds and that device.Wifi.Module.NetworkSSID equals the accented name. For the restore, the test serializes the configuration with ToJson, which needs the Extensions namespace imported. It then removes Port from the BACNetIp object, sets the SSID to something else, and passes the edited JSON to Override as a UTF-8 stream. The restore should succeed and put the accented SSID back, which also shows non-ASCII text surviving the backup format.

One open point is how the simulator encodes its reply. The read-back assertion only means something if the simulator emits real UTF-8 bytes, so I should check that its encoding matches the module's, or the test could pass for the wrong reason.